In the gyroscope script, the field `gyroBool` has an unclear name, and `OnEnable` declares a `mainCamera` local that is never used. I want the field renamed so it says what it means and the dead local removed. Runtime behaviour must not change. This is part of a wider naming cleanup across the AR scripts.

Right now `OnEnable` reads `transform.parent` into a `mainCamera` variable that nothing uses. It then stores `SystemInfo.supportsGyroscope` in `gyroBool` and, if that is true, enables `Input.gyro`. `Update` checks the same flag before it applies the attitude-based rotation. The name `gyroBool` only tells the reader the type. `hasGyro` says what the flag means: whether the device supports a gyroscope. Dropping `mainCamera` removes a misleading hint that the camera parent matters during enabling. Reading `transform.parent` has no side effects, so removing it changes nothing.

The field is private. Its uses are in `OnEnable`, in `Update`, and probably in any other method of this class that touches it, so I should search the whole file for `gyroBool` and rename every use. The UI controller scripts are getting similar local renames in the same pass, and none of them refer to this field. There is no new logic to test. A quick check should confirm that on a gyro-capable device the object still follows the attitude, and that on a device without a gyroscope `Update` still does nothing.